Several dialog pages build their top area with a title and an OK button, but the page header is never set. These pages look different from the rest of the app. The header should appear consistently on every page, right after the title and top button.

In this page's setup, the code sets the default orientation, sets an empty title via SetTitel, adds the OK top button, and then goes straight to the menu bar items for cancel and clear. SetHeader is never called here. The same is true of the sibling pages: the search lists, the address page, the certificate page and both inkasso screens. The header is probably built from the title and top-button state, so it has to be called after both are in place. It should also come before the menu bar and body elements are added.

I call SetHeader right after AddTopButton in every affected page rather than folding it into SetTitel or AddTopButton. Those helpers are probably shared by pages that build their header differently, so changing them could affect those pages, which still needs a look. Pages with an empty title should still render a sensible header. A check should confirm that each affected page shows the header with the correct title and OK button.